The mapping activity and the artifact tracker activity each decide on their own whether an environment's licence allows work on it. The mapping activity keeps a private copy of that decision, so the two can drift apart, and one activity might process an environment that the other skips. I want a single shared rule that both activities use to decide which environments get mapped, while each activity still logs its own warning when it skips one. That keeps licence gating consistent across the monitor engine's activities.

Today the mapping run loops over `B360Database.EnvironmentDb.GetConfiguredEnvironments(true)` and calls its own private `IsLicenseActive(BizTalkEnvironmentSetting)` before `MapEnvironment` for each one. That method asks the licence layer through `LicenseChecks.GetFeaturesAccessForEnvironment`. It writes a warning through the activity's `LogWarning` and returns false whenever it decides to skip the environment. The same kind of gate probably lives in `ArtifactTrackerActivity.ArtifactTrackerActivityImpl`, so the rule exists twice, and the only real difference between the copies is which activity's logger they write to.

I'll delete the private copy and call `ArtifactTrackerActivity.ArtifactTrackerActivityImpl.IsLicenseActive(environment, LogWarning)`, passing this activity's `LogWarning` as a callback. A base class or a separate helper type would be the other obvious home for the check. Reusing the artifact tracker's method with a logging delegate is less churn, and the warnings still come out under the mapping activity's logger. I still need to confirm that the shared method is static, reachable from here, and takes a delegate whose signature matches `LogWarning(string, string)`. I also need to confirm that its checks cover everything the private copy checked, including the case where no policy can be retrieved. The warning text will now come from the shared method, so any "message pattern analysis" wording specific to mapping may change. Anything that matches on those messages needs a look. The `BusinessService.License` using becomes unused here and can go.

A test should pin the observable behaviour: an environment without a usable licence is skipped and nothing is mapped for it, and a warning is logged through the mapping activity's logger rather than silently dropped. A licensed environment should still reach `MapEnvironment` with the shared run id.